Calling GetHashCode on a record object that uses memberwise JSON equality throws a NullReferenceException whenever any public property is null. Such records cannot be safely put in dictionaries or hash sets, or compared via hashing. Hashing should tolerate null property values, treating them as a fixed value rather than crashing.

Today MakeGetHashCodeMethod builds an expression tree that, for each public property returned by type.GetProperties(), calls GetHashCode directly on the property value and XORs the results together. When a reference-typed property holds null, that call dereferences null and throws NullReferenceException. The doc comment even states this as the behaviour. Equality for null members is probably handled separately in the equals builder, so only hashing breaks.

I want each property's value boxed to object and passed to a small private static helper on JsonMemberwiseEqualityObject that returns 0 for null and the value's GetHashCode otherwise. Doing it in a helper keeps the expression tree simple and avoids building a conditional expression per property. Boxing value types via Expression.Convert costs a little, but it means one code path for both value and reference types. Nullable value types with no value box to null and hash as 0 too. The XOR combination stays as it is. The doc comment needs updating to say null hashes as 0. A test should hash a record with a null property without throwing, and check that two equal records with matching null members get the same hash.